The "Switches" button on the Options screen does nothing when clicked. The existing command-line button shows a message box listing the /auto, /s and /update switches. The Options button should show that same help, so users can find the switches from either screen.

Button1_Click_3 shows the command-line help. It is a single MsgBox listing the /auto, /s and /update switches under the title "Command-Line Options". It is wired only to BTN_CMDLINE.Click. Button_Options_Switches sits on the Options screen, but nothing handles its Click, so pressing it has no effect. The simplest fix is to add Button_Options_Switches.Click to the existing Handles clause. I prefer that to a second handler with a copy of the MsgBox, because a copy would let the help text on the two buttons drift apart. The same pattern is being used for Btn_Options_Export, which gets attached to BTN_Export_Click.

There are no arguments to care about, since sender and e are not used. A manual check should confirm two things. Clicking either button opens the same information box with the same title. BTN_CMDLINE still behaves as before. It is also worth confirming that the designer does not already wire Button_Options_Switches to another handler, which would show the box twice.